The test helpers repeat the login-view sequence in several places: search, pick the first visible device row, type the account and PIN, press OK. A private LogIn in one test file and LogInAgain in another each carry a copy. There should be one shared way to log in, so a change to the login view only needs fixing once.

Today this file has its own private LogIn(account, pin). It triggers Pic_MouseDown on UserControlBaseBackground.loginView and waits for a visible row in panel_deviceList. Then, on the UI thread, it double-clicks that row, fills txt_name and txt_pwd, and calls Btn_ok_Click. LogInAgain elsewhere inlines the same steps with "admin" and "1234". The setup helper that waits on device.isOnline also inlines them. Three copies will drift as soon as the login view changes.

I'm moving the sequence into a public static LogIn in the shared helper class, next to the setup code. That helper keeps its own WaitFor on device.isOnline after calling LogIn, because a plain re-login like LogInAgain waits on the account list instead. Once callers resolve to the shared LogIn, this private copy has to go, or the two names clash or shadow each other. I still need to check that any caller in this file reaches the shared method, probably through the same class or a static import. Existing login tests should pass unchanged, which shows the behaviour stayed the same.